Individual global recording settings, such as the manual recording timeout, can't be read or changed on their own today. The only option is to fetch the whole global settings dataset and search it by hand. I need a simple way to read a single named setting and write one back, along with typed access to the manual recording timeout in minutes. Other parts of the control center can then use the stored site value instead of hardcoding it.

Right now this data access class exposes only GetGlobalSettings, which returns the full GlobalSettingsDS from Devices. Any caller that wants one value has to walk the GlobalSettings rows and compare names. Other code, including the PTZ lease time, system PTZ priority, recorders throughput and alarm notification flag, needs single values by name. So I'll add a generic lookup here and have those callers go through VulcanSdkDalManager.Instance. The lookup scans the rows and matches SettingName case-insensitively with OrdinalIgnoreCase. A DBNull value comes back as null, so it doesn't throw. If no row matches, it throws KeyNotFoundException with the setting name in the message. I choose the exception over a null return so that a missing setting can't be confused with an empty one. Writing goes straight to Devices.SetGlobalSetting, since Devices already owns persistence.

For the manual recording timeout, I parse and format with CultureInfo.InvariantCulture, so the stored text doesn't depend on the workstation's locale. A null or non-numeric value will surface as an int.Parse exception, which I accept for now. Tests should cover the case-insensitive match, a null value, the exception for an unknown name, and a round trip of the timeout through set and get.